The menu inventory panel doesn't reflect what the player owns. The sixteen cells don't redraw from saved data. The four counter cells for boxes, gears, chips and hands don't show their totals. Equipped weapon, body, head and hands slots aren't marked.

Opening a loot box also does nothing useful. It should roll a random item with a type, bonus and rarity, store it in the first free general cell, and play the pick animation over that cell. Loot pickups and equipment screens depend on an up-to-date inventory.

The loot pickup path now bumps the saved `boxCell`, `gearCell`, `chipCell` or `handCell` counter and then asks for an inventory redraw. So I need one coroutine that rebuilds the whole panel from `LoadScore2` data. It reloads the four equipped positions and the four counters, then walks cells 16 down to 1. Cells 13 to 16 are fixed material slots. Their sprite ids and counts are forced: box 1, gear 2, hand 4, chip 3, which matches the item numbers the pickup code uses. Cells 1 to 12 read their `a` and `b` keys. Material cells always show a count. General cells show one only when it is above 1, so a single item looks clean. The "used" child is toggled when the cell index equals any equipped position.

While walking the cells I also record a free slot. Because the loop runs downward and overwrites `cellN` on every empty general cell, it ends on the lowest-numbered empty one. That is the slot a new item should fill. This way I avoid a second scan in the box-opening code. The cost is that opening a box depends on the panel having been redrawn first. I accept that because every inventory change already triggers a redraw.

For opening a box I start the existing `rarity1C` coroutine and zero `rarity2` and `rarity3`. Then I wait half a second, which probably gives that coroutine time to settle its values before I save them. Two draws come from `RNGCryptoServiceProvider`. The item id lands in 7 to 26 and the base bonus in 1 to 5. The item's range picks its type: 7–11 is type 2, 12–16 type 3, 17–21 type 4, 22–26 type 1. Non-type-1 items get the bonus multiplied by 10. All seven fields `a` through `g` are saved for the cell, then I redraw and play the pick animation positioned on that cell's `cell` child. `useCheck` is reset at the end, probably to release whatever guard blocks double use.

Some edge cases still need a look. If all twelve general cells are full, `cellN` stays 0, and the write and the `Find("0/cell")` lookup would target a nonexistent cell. The caller presumably has to block opening in that case, and I should confirm it does. I also need to confirm that the caller, not this coroutine, decrements `boxCell`, because opening a box here doesn't reduce the count. `Mathf.Abs` on the minimum int value throws an overflow exception, so that one rare draw deserves a check too.

A test should pin down several things. Material cells show their saved counters even at 0 or 1. General cells with one item show no count. Equipped indices show the marker. After a redraw `cellN` is the smallest empty index from 1 to 12. An opened box writes all seven keys for that index, with an item from 7 to 26, a type that matches the ranges above, and a bonus from 1 to 5 or from 10 to 50 by type.